The settings view model stores its state in private fields with numbered names like flag20, text35, date03, visibility03 and command21. These names say nothing about what they hold, so it is hard to see which field backs which property, and easy to wire a getter to the wrong one. Each backing field should be named after the property it serves, across every part of the settings view model, including doc comments that mention them. Nothing the user sees should change: the same values, change notifications, saves and cached commands as today.

Today every property in the settings view model reads and writes a private field with a numbered name. SmartEntryInPercentage uses flag20, SmartLaunchPercentage uses text35, StartCustomTime1 uses date03, TelegramBotConnectedVisibility uses visibility03, and StartTutorialCommand caches its handler in command21. The same pattern runs through the other partial files: MinSLSize uses text19, TPVisibility uses visibility05, UnregisterLicenseCommand uses command23. It is unclear why they were numbered this way. The problem is that nothing links a field to its property except the accessor body, so any code that touches a field directly cannot be checked at a glance.

My plan is to rename each backing field to the camelCase form of its property: flag20 becomes smartEntryInPercentage, text36 becomes smartPips, visibility11 becomes telegramConnectingVisibility, command22 becomes tpSlOpenSettingCommand. This is a pure rename. Every setter keeps its current order of assignment, notification and save. StartCustomTime1 and StartCustomTime2 keep their string-literal OnPropertyChanged calls, and the Visibility setters still only notify without saving. OverrideTPPipsValue still calls SaveCurrentSettings twice, and OverridePrice keeps its connection-dependent LoadInitialBalance call. The doc comment on StartTutorialCommand names its cache field, so I update it to the new name.

I am not turning these into auto-properties or routing them through a shared set-and-notify helper, though the repetition invites it. The setters differ in small ways: some save and some don't, some use nameof and some use literals, and a few have extra calls or a fixed ordering. Folding them together would mix a behaviour risk into what should be a change with none. I also leave the lazily created commands as they are, with the null-coalescing assignment, so each binding still gets one shared instance.

The fields are declared somewhere in the partial class, probably in a separate file, and those declarations have to be renamed together with every accessor. SaveCurrentSettings, the settings loader, the constructor and the Telegram or license code may assign fields directly instead of going through properties. Those references need a look and a rename too, otherwise the build breaks. C# is case sensitive, so smartPips next to SmartPips is fine. I still need to check that no new name clashes with an existing local, parameter or field anywhere in the class. A rename tool that follows references is the safest route.

Edge cases are few because the logic stays the same. The main one is reflection or serialization that keys on field names instead of property names. If settings are persisted by field name, the rename would silently drop stored values. I expect persistence goes through properties or an explicit mapping, but that needs checking before I finish. XAML binds to property names, so bindings should be unaffected.

Tests should pin down that nothing observable moved. For a sample of properties from each partial file, setting a value and reading it back returns the same value. PropertyChanged fires once with the property's name. SaveCurrentSettings runs for option setters like StopTradeActionBoth and TakeTpOpen but not for StartCustomTime1 or any Visibility setter. Two reads of StartTutorialCommand, TPSlOpenSettingCommand and UnregisterLicenseCommand return the same instance. A round trip of saved settings through load should give identical property values.